Buying a special kitchen upgrade checks that the player has at least 150 manager XP and 3000 coins, then unlocks it, but never takes the 3000 coins. The upgrade should cost 3000 coins, so the player's balance drops by that amount on purchase.

Right now the purchase method reads managerLevel from the restaurant's XP key and totalCoins from coinsCount. If managerLevel is at least 150 and totalCoins is at least 3000, it sets the specialUpgrades flag to 1. Nothing else is written, so the coins are only a gate and never a price. The fix is to write coinsCount back as totalCoins minus 3000 inside that same branch, next to setting the flag. Then a failed check changes nothing, and a successful one unlocks the upgrade and charges for it together. The branch is a single statement today, so it needs braces. I also want to reword the comment so it says the 3000 is spent.

Both checks use >=, so exactly 3000 coins is enough and leaves zero. With 2999 the purchase fails and the balance stays where it was. The test should check both cases. First, with too few coins the flag stays 0 and the balance is still 2999. Second, with 3500 coins the flag becomes 1 and the balance drops to 500. I'd rename the test to say the upgrade costs 3000 coins.